CDX spread broadcast packets lose subscribed records. When a packet holds several 222-byte spread records and an unsubscribed one comes before subscribed ones, some of the later subscribed records are not forwarded. Every subscribed record must reach the client whatever its position, and the forwarded record count must match.

In the spread filter, the loop over records uses `i < data[4]` as its bound, and that byte is the packet's record count. The loop body probably drops unsubscribed records in place and lowers `data[4]` to match. If so, the bound shrinks while `i` keeps climbing, and the loop stops before it reaches the last records. A dropped record at the front is the worst case, because one of the subscribed records after it never gets checked. My fix is to read the count once into a local `records` before the loop and use that as the bound. I'd rather do that than change how records are dropped or how the count is updated, since those parts already work. The index arithmetic inside the loop still needs a look to confirm it stays correct as records are removed.

The test sends one packet with three records starting at offset 4 and `p[4] = 3`. The first record is 80001-80002, which is not subscribed, and the other two are 70001-70002. With only 70001-70002 subscribed, the forwarded packet should carry a count of 2 at byte 4.